The multiplier test does not check two behaviours. A player hit on a tile must not move the player out of the lane the player chose by tapping. A tile that falls past into the death zone during real play must reset the multiplier label to "x1". Today the test never checks lane position. It also forces the reset by calling TileLeftScreen by hand instead of playing until it happens.

Right now the test starts a run, takes the first pooled tile and calls Mode.PlayerHitTile repeatedly until each count in hits is reached. After each count it checks Score against coins, and after the loop it looks for an "x2" label. It then calls Mode.TileLeftScreen directly and checks that one more hit gives 374 Coins. That path skips the real fall-through, so a broken death zone would go unnoticed. I want to drive the game until an "x1" label appears, with a cap of 20 and hit: false, probably so the player is kept from intercepting tiles and one can fall through.

I am also adding a lane check. I tap at 0.2, record Player.Position_ID, then tap at 0.8 and hit the tile. After the hit the lane must still equal the recorded value. This is a little odd, and I probably need to check what a tap on 0.8 does during a hit. Because that hit counts toward the sequence, done must start at 1 and not 0, or every later score assertion shifts by one hit. The final 374 Coins assertion stays as it is.